The SWF toolkit's color-dialog helpers still refer to the LormeLix.Color and LormeLix.Palette types. The rest of the toolkit has moved to Melmedex.Utilities.Color and Melmedex.Utilities.Palette, for example GridView and the window manager's caption colors. So the custom-colors round trip in this file no longer matches the color type callers hand in and expect back. It may also fail to build once the old types go away. The helpers should take and return the Melmedex.Utilities color types. Their current behavior should stay the same: white for null entries, and no alpha kept through Win32 values.

Four private helpers in this file do the custom-colors round trip. ColorsToInt turns an array of LormeLix.Color into ints. ColorToWinColor sets a null color to LormeLix.Palette.White and then calls ColorTranslator.ToWin32 on a System.Drawing color built from Alpha, Red, Green and Blue. IntToColors and WinColorToColor go the other way, through ColorTranslator.FromWin32, and build a new LormeLix.Color from R, G, B, A. The neighbouring code already uses Melmedex.Utilities.Color and Palette. The window manager's gradient fields and GridView's BackColor and border color are examples, so this file is the one still tied to the old types.

I'll spell out Melmedex.Utilities.Color and Melmedex.Utilities.Palette in full and not add a using directive. Elsewhere the code writes Utilities.Palette to avoid clashing names, and System.Drawing.Color appears in these same methods, so a bare Color would be ambiguous. I'm assuming the new Color has the same members, Alpha, Red, Green and Blue, and a constructor that takes (r, g, b, a) in that order. I still need to check that against the Melmedex.Utilities type, because a swapped argument order would silently mix up channels.

Nothing changes in behaviour. A null entry still becomes white, and a null array still throws on Length. Alpha is still lost because the Win32 value has none. The public dialog properties that call these helpers probably need their types changed too, and I should search for any other LormeLix references. A test should check that a color survives the round trip as the same RGB, that a null entry comes back white, and that the array length is unchanged.